The store sale config parses incompletely. The downloaded text and the copy cached in PlayerPrefs are read into SaleConfigStorage, but parts of the server's JSON are probably dropped or left at defaults. The full config should load, so sale data is correct both online and when restored from the cache.

Right now both paths, the fresh download in the www handler and the cached string read from PlayerPrefs under SALE_CFG, deserialize with JsonUtility.FromJson into SaleConfigStorage. JsonUtility is strict and limited. It handles only plain serializable fields, with no dictionaries, properties or polymorphism. My guess is that SaleConfigStorage, or the payload it mirrors, uses something JsonUtility silently skips, which is why parts of the config come back empty. The fix is to use Newtonsoft's JsonConvert.DeserializeObject in both places. Both paths must agree, or a cached load would behave differently from a fresh one. WriteConfig stores the raw server text, so nothing gets re-serialized and the cache format stays the same.

Newtonsoft has to be available in the project, and SaleConfigStorage may need its members adjusted so they bind by the server's key names. Any other FromJson call on this type still needs a look. A test should feed a representative server JSON through both the download path and the PlayerPrefs restore path. It should assert that every field comes out populated, including collections.